Parsing an HL7 message that contains only its header segment throws an index-out-of-range exception inside the message parsers. Such a message should parse without crashing and just yield an empty body. This matters because header-only input is reachable and should not take down processing.

Each message Parser, this one included, starts at index 1 because index 0 is the header. It reads segments[1].Substring(0, 3) at once to get the first segment name. When the array holds only the header, that first access throws. The doc comment here even says at least two lines are required. I want a header-only message to give an empty name so the SFT loop and the loops after it simply don't run.

The narrowest fix is a bounds check on that first read: take the three-character name only when the index is below segments.Length, and use an empty string otherwise. I'm choosing that over an early return because the rest of the method probably still assigns its empty lists, so the message stays in the same shape it has when segments are present. The same pattern repeats across many message classes, and each needs the same guard and a corrected comment. Lines shorter than three characters still throw, and I'm leaving that alone for now. Tests should feed a header-only message to each parser, check that nothing throws, and check that the collections come back empty. They should also check that a normal multi-segment message parses exactly as before.